Symmetric and Hermitian band matrices only keep the main diagonal and the first super-diagonal, whatever bandwidth they are created with. A pentadiagonal symmetric matrix built with bandwidth 2 silently drops its outer entries: reading them gives 0 and writing them does nothing. Solving such a system therefore gives wrong answers. Every stored super-diagonal within the declared bandwidth should be readable and writable, including through the mirrored lower-triangle index, so that wider-band systems solve correctly.

The indexers for the double symmetric band and complex Hermitian band types fold i > j into the upper triangle. After that they only accept i == j or j == i + 1. The packed layout, ap[m_ku * (j + 1) + i], already holds the full m_ku super-diagonals, so the storage is fine. Only the range check is too narrow. I will replace it with j - i <= m_ku in both the getter and the setter, which covers every band offset and still returns 0 outside the band. While in the Hermitian band indexer I also need conjugation: reading a swapped (lower) index should conjugate the stored value, and writing one should store the conjugate. The Hermitian tridiagonal type has a related sign issue on its e[] entries that I need to check.

The test builds a 4×4 pentadiagonal symmetric matrix with bandwidth 2. It checks that a[0,2] and the mirrored a[3,1] read back as 1, that a[0,3], which lies outside the band, is 0, and that Solve returns x = (1, 2, 3, 4) for b = (11, 20, 25, 29). A small Hermitian band round-trip at offset 2 confirms that the complex setter accepts it.